The VMware collection run cannot reuse the vCenter session that sign-in already established. To collect, it would have to sign in a second time or copy the session by hand. Worse, when the sign-in session object logs out or is disposed, it ends the server session the collector is still using, so later inventory and performance reads can fail. The collector should be able to take over the signed-in session (id, endpoint and cookie) and become the one that ends it. Sessions that are never taken over should still be logged out as they are today.

Right now `VmwareSession.LogoutSafe` always builds the SOAP logout envelope and sends it, whoever else is using the session. The collection run keeps its session details in a `SessionConfig` (session id, URL, cookie) and renews that session when it expires. So if I pass the authenticator's session to the collector and then let the `VmwareSession` go out of scope, its logout ends the server session under the collector's requests. The same object has two owners, and nothing records which one is responsible for ending it.

I'll give `VmwareSession` an ownership flag that is checked at the top of `LogoutSafe`. When the flag is set, logout returns without sending anything, and disposal goes through the same path. The flag is an int set with `Interlocked.Exchange` and read with `Volatile.Read`, because disposal and the collector's takeover can run on different threads. I considered just not disposing the session on the collector's path. I'm not doing that because sign-ins that fail, or that are cancelled before hand-off, still need the normal logout. A flag keeps that default and only changes behaviour once the collector has explicitly taken over.

The method that sets the flag returns a Task and checks the cancellation token first. A cancelled token throws before the flag is set, so the session keeps its own logout and is not orphaned. I also need a small static helper that copies the session into a `SessionConfig`: the session id, the URL, and a `Cookie` built from the cookie name and value. To supply the URL, `VmwareSession` needs an internal accessor for its `_baseUrl`. The helper uses `SessionConfig`, so this file needs the `TeldeVia.DataCollection.Models.Compute` using that other compute files now import. `Cookie` needs System.Net to be in scope here, which I still need to check.

Two calls in this file need updating to match surrounding APIs. The HTTP client is now fetched from the resolver by `Module` instead of `GetOrCreateClient(input)`. The sign-in success log uses `LogInformationSafe` instead of `LogInfoSafe`. Both probably follow renames elsewhere in the project. I still need to check that `Module` is the key the collector uses to get its client, so that both parties share one handler and its cookie container.

Tests should cover these cases:
- After ownership is transferred, disposing the session or calling logout sends no logout request.
- Without a transfer, exactly one logout request is still sent.
- Transferring with an already-cancelled token throws and leaves the session's logout in effect.
- Copying into `SessionConfig` carries over the session id, the base URL, and a cookie with the matching name and value.